The registration screens can't yet find, modify or remove a candidate. Fresh registration has to record the candidate, their subjects, a CA row per subject and an optional passport photo, all under the current session. Modify registration has to search candidates, load the one picked, save changes (including a new photo) or delete it. Today the client layer offers none of this, so the forms have nothing to call. If any step of a save or delete fails, nothing partial should be left in the database, and errors should be logged rather than crash the form.

This client operations class currently ends with methods that wrap calls into OperationsDB, log failures through ErrorMgt and hand back a simple result. It has no search, insert, update, delete or fetch-by-ID for candidates. The new FreshRegistration and ModifyRegistration forms call Operations.FLTCandidate_Search and Operations.FLTCandidate_FetchListByID, and they need save and delete paths. I'll keep the forms thin and put the multi-step work here, next to the database layer.

Search and fetch-by-ID are plain pass-throughs. They return null after logging if anything throws, and the search button already treats null like an empty result. A candidate, though, is several rows across tables: the candidate, their subjects and their CA marks. So insert, update and delete each open a connection from AppConnection.GetConnection and run every step on one OleDbTransaction. I call BeginTransaction without opening the connection first, matching how other callers use GetConnection, so it probably returns an already-open connection. That's worth confirming. I'm choosing the transaction over separate calls from the form so that a half-written candidate can't survive a failure partway through.

For insert, I first read the system settings to stamp the candidate's Session. I also generate a GUID as the passport name before calling FLTCandidate_Insert. Each later step must report exactly 1 before the next runs: clearing the candidate's subjects, inserting the subject list, then inserting the CA rows. If a photo stream is supplied, I resize it to 120 by 120, create the photo folder if needed, overwrite any existing GUID.jpg there, and then call FLTCandidate_PhotoUpdateAndCandidateNo with that file name. Any step that doesn't give 1 rolls back and returns 0. An exception rolls back, logs and returns -99. Otherwise I commit and return the new ID. Update follows the same chain from FLTCandidate_Update but keeps c.Passport. It saves the resized image (200 by 200) under that existing name exactly as stored, with nothing appended. It doesn't call the photo update step.

Delete runs FLTCandidate_DeleteByID, then FLTCandidateSubject_DeleteByCandidateID, then FLTCandidateCA_Delete with "0". It commits and returns 1 only if all three report 1. An exception rolls back, is swallowed and leaves 0, and the connection is closed in a finally.

There are a few edge cases to watch. Clearing subjects for a candidate that was just inserted has to report 1 even though there are no rows. I still need to check how the OperationsDB methods count success. The image is written to disk before the photo-name update and the commit. A failure after that point rolls back the rows but leaves the file on disk. The insert also depends on the settings fetch not throwing, since that happens before the try block. The OperationsDB counterparts need to exist, along with the stored procedures behind them: search, fetch by ID, update, delete by ID, photo-and-number update, CA insert and CA delete. The two forms also need wiring to these methods.

Tests should cover several things. A successful insert returns the new ID with a GUID passport, and GUID.jpg exists in the photo folder. A step returning anything other than 1 yields 0 with no candidate, subject or CA rows left. An exception yields -99. An update keeps the passport name and overwrites that file. Delete returns 1 only when all three deletes report 1. Search and fetch-by-ID return null, not an exception, when the database call fails.